The print service builds its text sheets by repeating the PDF formatter's decode-and-split steps by hand. The two copies can drift apart, and then a printed copy no longer matches the PDF. Printing should rely on one shared source for text pagination.

Right now BuildTextSheets in the print service does its own work. It calls PrinterPageBreakFormatter.DetectEncoding, decodes the bytes after the preamble, and treats an empty payload past the preamble as an empty string. It then runs NormalizeText, turns CR and CRLF into LF, splits on form feeds, and passes the result to PrintReadyPdfFormatter.BuildSheets. PrintReadyPdfFormatter.Build does exactly the same steps inline. The only thing keeping the printout faithful to the PDF is that these two copies happen to match.

I'll move those steps into one internal PrintReadyPdfFormatter.BuildTextSheets(payload, header). Build will call it before BuildDocument, and the print service will call it with BuildHeader(sheetHeader). With that in place, BuildSheets can become private, so nothing outside can page logical pages in some other way. I still need to check that no other caller uses BuildSheets. A test should check that for the same payloads, sheets built for printing equal the PDF's sheets. Cases to cover: BOM-only input, CRLF, a lone CR, and form feeds.